During the Scarlet Dash, only the first pawn or building in the path actually takes a hit. Everything else the dash passes, walls included, goes unharmed. The same problem affects the triple counterattack, which lands only one swing. Every target passed should be struck, and each of the three swings should land, as the abilities intend.

Right now the dash rescans cells within radius 1.5 every tick. Each pawn or building it finds goes into hitThings, and then TryMeleeAttack is called on it. That first swing puts the pawn into a busy stance, its melee cooldown. While the pawn is in that stance, later TryMeleeAttack calls probably fail quietly. The things are still recorded in hitThings, though, so they never get a second try. The result is that one target takes damage and the rest are skipped. The same thing happens on the impact branch in the later hunk and in the three-swing loop in the counter code.

I'll call stances.CancelBusyStanceHard right before every TryMeleeAttack, and do it at all three sites. The other option would be to retry things that failed, but that delays the hits and makes the dash more complicated. The bookkeeping in hitThings still guarantees each thing is struck at most once. The test needs to confirm that a wall along the dash path loses HitPoints, and the raider should still take damage too.